The local variable holding the escaped DLL path is named escapedCmdPath, in both places where the app sends a NETLOAD command to AutoCAD. The name suggests it holds an escaped command path, but it actually holds the DLL path with its backslashes doubled. Rename it in both spots so it says what it holds. Behaviour must stay exactly the same.

In both spots the code takes dllPath and doubles every backslash, because the path goes inside a LISP string literal where a single backslash is an escape character. It then builds "(command \"netload\" \"...\")\n" and sends it with SendCommand through reflection on the active document. The value is the DLL path, not a command and not a path to a command, so escapedCmdPath misleads anyone reading the code. escapedDllPath matches the source variable dllPath and says exactly what the string is.

This is a pure rename. The Replace call, the interpolated command string, the SendCommand calls and the later ISSCAD send stay the same. The variable is local to each method, so nothing outside those two blocks refers to it. I rename it in both places so the two copies keep matching. Pulling the netload step into one shared helper would remove the duplication, but that changes more than the task asks, and I leave it out. No new test is needed. Any existing check that the sent string holds the doubled-backslash DLL path should still pass unchanged.